A regular-expression email search that combines two body terms with NOT returns the wrong mails. Searching "^qu" NOT "^la" should give only m4, just as the same NOT query already does in Contains mode. NOT should mean the same thing in every search mode.

When the query builder places each term, it looks at the previous filter's conjunction. A term goes into the AND group or the OR group depending on what joins it to the term before. The OR branch, though, also fires when the current filter's own conjunction is NONE. The last term in a list always has NONE. So a NOT between the last two terms is probably never reached: the last term is added as SHOULD to ORConjunctionBooleanQuery and is not excluded. The other checks look at ObjFilter[count - 1], so the NONE check should too. The right fix is to test the previous filter's conjunction in both halves of that condition, not to add a special case for NOT.

To pin this down, I want a regular-expression assertion next to the existing Contains NOT case. It uses the same body terms as the existing regex AND case, joined by NOT instead, and expects exactly m4. The AND and OR cases around it should keep their current results.